The connector's config bootstrap result no longer agrees with the renamed migration-kind values. It still tests against the old "no change" and "migrated" names, so its Migrated and Superseded flags are tied to members that no longer carry the intended meaning. They should follow the current vocabulary: unchanged versus reshaped.

In this ConfigFileBootstrap record, Migrated is true whenever MigrationKind is not DocumentChangeKind.None. Superseded requires the file not to be composed, MigrationKind to equal DocumentChangeKind.Migrated, and UnpersistedJson to be non-null. The enum now uses Unchanged for "nothing happened" and Reshaped for a migration that altered the document. The sibling bootstrap record and the migration renderer already use those names. So this file has to move too, or it either fails to compile or compares against the wrong members.

The fix is a direct substitution: Migrated compares against Unchanged, and Superseded checks for Reshaped. Persisted and Wrote stay as they are. Wrote still depends on Persisted, so a reshaped-but-unwritten file still counts as not written. Callers that build this record with the kind from the migrated document probably need no change here, though constructor call sites may need their positional arguments checked. Tests should pin three cases. A fresh or current file gives Migrated false. An existing reshaped file with pending JSON gives Superseded true. A composed file never counts as superseded.